When a GP38 preset is loaded, the custom part colours (cab, hood and so on) are not restored. Each part simply keeps whatever colour it already had. Loading a preset should bring back the colour saved for each part, so that presets round-trip correctly.

The restore loop walks every CustomColorizer on the car. For each one it builds the key "colorizer_" plus colorizerName and reads that key from car.KeyValueObject. The preset loader, however, stores each part's colour under the part's own name, such as "a1 Cab". The prefixed lookup therefore finds nothing. The code then takes its "no saved colour" path, which leaves every part unchanged, and that is why it fails silently.

I will make the restore read the plain colorizerName. The other option is to have the loader write a prefixed key, but that would probably leave existing stored presets unreadable. The comment in the apply path claims that RestoreColorsFromPresetCoroutine reads the same keys it writes. That no longer holds as stated, so I will reword it. The fallback stays as it is: a part with no saved colour, or with one that does not parse, keeps its current colour. A test should build a customisable GP38 with Cab and Hood colorizers and store a hex string under "a1 Cab" only. After the restore runs, it should check that Cab takes the new colour and Hood keeps its original one.